Restoring a backup only works on a machine that has a writable C:\Temp. The restore extracts the archive into the fixed folder C:\Temp\Xplore, and exit cleanup looks for C:\Temp\Xplore_DMS. The database is also copied into a "db" folder, while the application's folder is named "DB". Where C:\Temp is missing or not allowed, or where folder names are case-sensitive, restore fails or writes to the wrong place. Restore and exit cleanup should use a location that exists for the current user, and should write the restored database into the real DB folder.

The restore handler builds a ZipHelper and creates C:\Temp\Xplore. It extracts the chosen archive there and copies Xplore.mdb into ws_ApplicationPath & "\db\Xplore.mdb". It then deletes and recreates Xplore_DMS and copies back only the Category, Product, ScreenSaver and Branding folders that exist. Last, it deletes C:\Temp\Xplore. Every step names that literal folder, twelve times in all. On exit, a separate block deletes C:\Temp\Xplore_DMS if it exists. Both places assume a fixed drive-rooted temp folder that the user can write to.

I want one extraction location held in a single global, and every place in the restore handler should use it. That way the folder is decided once and cannot drift between the create, extract, copy and delete calls. I'm calling it gs_RestorePath. It still has to be declared and set where the other g-prefixed globals live, probably built from the system temp folder. Its value has to be a folder of its own, because the handler ends with a recursive IO.Directory.Delete on it. Pointing it at the temp root itself would wipe unrelated files. I could swap each literal for an inline IO.Path.GetTempPath() call, as I plan for the exit block. But in the restore handler that repeats the computation twelve times for no gain.

The database target also needs fixing. The new test helper creates the application folder with a "DB" subfolder, which matches how the app names it. The lowercase "\db\" only works on a case-insensitive file system, so I'll make it "\DB\". The order of steps stays as it is. The database copy still comes before the document store is deleted, so an archive without Xplore.mdb throws before anything is removed. The extraction folder is still deleted only after all four optional copies succeed.

For exit cleanup, I'll use IO.Path.GetTempPath() & "Xplore_DMS". GetTempPath already ends with a separator, so no backslash goes in between. The existing catch block around it stays unchanged: error 57 is ignored, anything else is reported, and exit continues. I still need to check what writes into C:\Temp\Xplore_DMS in the first place. If some other code still writes to the old literal, this cleanup would look in the wrong folder.

The joins after the restore folder still use "\" as the separator. Other files in this work already convert backslashes to IO.Path.DirectorySeparatorChar when loading images. So I should check whether these joins need the same treatment for the test environment, and not assume they work. I also need to check the other callers of wp_CreateDirectory and wp_DeleteDirectory for the same hard-coded folder.

A test should drive a restore against a fresh application folder made by TestApp.Prepare. The archive should hold Xplore.mdb and some of the four folders, plus one extra folder. The test should then check four things. DB\Xplore.mdb is replaced. Only the named folders appear under Xplore_DMS, and the extra one is gone. The extraction folder no longer exists. Nothing was written to C:\Temp. A second case should use an archive with no database and confirm that Xplore_DMS is left as it was. An exit test should create Xplore_DMS under the system temp folder and confirm it is gone after the form closes.